The configuration-loading window on the TPU does not show its state correctly. When the server finishes waiting, the "waiting for" text keeps its old value, and the status image never turns back to the green play icon. It stays on the hourglass. The main text box also shows a border frame even though it is meant to have none. Operators need this window to tell them accurately whether loading is blocked, and on what.

In the config update handler, everything about the waiting state sits inside a check that `curfile_waiting4` is not empty. That has two effects. SetWaiting is never called with an empty string, so a stale value stays in the waiting box. The inner Length == 0 test can never be true, so the image is always the hourglass and MediaPlayGreen is unreachable. The comment above the block even admits that the test always picks the hourglass. The fix is to call SetWaiting every time and to choose the image with `string.IsNullOrEmpty`. That way a null or empty value clears the text and shows green, and any other value shows the hourglass. I prefer this to inverting the outer guard, because both branches need SetWaiting.

Separately, in the designer code, a line in the middle of the `tbText` property block sets `BorderFrame.None` on `tbWaiting` instead of `tbText`. It is a copy-paste slip, so `tbText` keeps its default frame. I retarget it to `tbText`. I should probably check whether `tbWaiting` sets its own BorderFrame elsewhere and relied on this line. A test should build the window and feed it a config_info with a non-empty waiting value. It should check the status label, the composed text, `tbText`'s BorderFrame, the waiting text, and that the image is not green. Then it should clear the waiting value and check that the text is empty and the image is green, pumping messages so the BeginInvoke calls run.